After the CBF fit for a voxel, there is no way to get the measured CO2 curve and the fitted model curve back out of the fitting class. A demo form should plot measured against model for one voxel, so users can check the fit by eye.

The fitting class keeps the measured curve of the last voxel in r. func_Cbf(f, p) fills ct and cb for a given flow and parameter, and the model value at each time step is (1 - q[4]) * kozosu * ct[i] + q[4] * cb[i]. None of that is exposed, so a graph form cannot draw the two curves. I will add an internal method that takes k1 and p. It returns null when r is null, which probably means a background voxel was skipped. Otherwise it re-runs func_Cbf with those values so that ct and cb match the fitted values, and it returns three arrays: time in whole seconds, measured and model.

I reuse func_Cbf rather than writing the model again, so the plotted curve is exactly the one the optimiser minimised. The length is (int)q[3] - 2. I am assuming that is the sample range func_Cbf fills, and I still need to check it against the length of r. A test should pin down two things: a background voxel returns null, and the model array equals the model terms evaluated at the fitted k1 and p.